The summary comment on jiiii, which solves z² + z = a for a of trace 0, gives a double-sum formula that does not match how the loop builds z. Readers should get a description they can check against the code, including why it works for both odd and even n.

Today the summary of jiiii gives z as a sum over i from 0 to n - 2 of a^(2^i) times partial sums of t^(2^j), with n = m·d and t of trace 1. It then only says the loop "builds it by squaring, for odd and even n." That sum may equal the result, but nobody can check the loop against it without re-deriving the algebra. I want the comment to state the loop's own recurrence: start from z = 0 and w = a, and run n - 1 rounds of z = z² + w²·t and w = w² + a. I still need to confirm against the body that the loop really does this, including the starting values and the round count. I also want to note why traceOne is used instead of the shorter half-trace, which only solves the equation for odd n.

This is a comment-only change, so behaviour stays the same. A test should check that for a of trace 0 the result z satisfies z² + z = a, with both odd and even n.